The settings class no longer satisfies the reworked server-endpoint and parking-access-policy contracts. Their members now have descriptive names, and the secure-channel policy is a method returning a licence type instead of a read/write access level. Callers need address, port, secure flag, credentials, web-app path, serial, debug mode and proxy id from the existing settings.

Right now the class implements IServerEndpoint through four explicit members with unclear names. A() and a() forward to base.P() and base.D(), and two setters, c(string) and a(int), forward to base.e and base.A. These no longer match the interface, which probably now declares only getters: getServerAddress, getServerPort, useSecure, getUsername, getPassword, getWebAppPath, getSerialNumber, getDebugMode and getProxyId. I map each one to the matching settings accessor. ServiceUrl() gives the address, DefaultPortSetting() the port, UseSecureChannel() the secure flag, ServiceUser() and ServiceSecret() the credentials, and DebugFlags() the debug mode. Both the serial number and the proxy id come from SourceName(). The setters go away instead of being kept, since nothing in the new contract writes through this path.

IParkingAccessPolicy.UseSecureChannel() now returns a.LicenceType. The class already has a bool UseSecureChannel() of its own, which useSecure() relies on, so the interface method has to be implemented explicitly to avoid a signature clash. It returns LicenceLevel, not a stored setting.

For the web-app path I combine DataFolder with DocumentRoot(). When DataFolder is null I fall back to StringTable.GetEntry4(). Path.Combine throws on a null argument, so I still need to check that DocumentRoot() cannot return null. ApplicationName on that interface also became a method, and its implementation needs a look. Tests should check each endpoint getter against its setting, the null-DataFolder fallback, and that useSecure reflects the bool setting and not the licence level.